In the main menu car selector, several methods use one-letter parameter and local names. In StatusChangeButtonGO, selectCar and hideall it is hard to tell what a value means without tracing every caller, and the doc comments have to refer to these opaque letters. The button helper also reaches the label through a needless transform-to-gameObject round trip. I want these names to say what they hold and the label lookup to be direct. The comments should read sensibly against the new names. Behaviour must not change: car visibility, button enabling and colours, and the saved selection should all work exactly as today.

StatusChangeButtonGO takes a GameObject `g`, a bool `s` and an optional `enableIfItsDisabled`. When the flag is set, it only ever turns the UIButton on. If the button was off, it sets the first child's UILabel colour and effect colour to `enabledColor`. Otherwise it sets the button's enabled state to `s` and colours the label gray when `s` is false, or `enabledColor` when it is true. selectCar(int `a`) stores `a` in StaticManager.selected_car and in PlayerPrefs under "selected_car". It then walks `cars` with a counter `c`. The value 90 activates only index 7, any other value activates the matching index, and it finishes by calling TextButtonStatues. hideall(string `s`) compares against "0" through "6" and "90" and shows only the matching car among car_0…car_6 and car_90.

Nothing is functionally broken here. The problem is that the names carry no meaning, and the summaries have to explain them indirectly ("s is ignored", "a is an index into cars"). I'll rename `s` to `status` and `a` to `carId`. The loop counter `c` becomes `index`, since it is compared against a position in `cars`. In hideall, `s` becomes `carName`, because it is matched against names like "90" rather than used as an index. Each rename stays local to its method, so callers passing arguments positionally are unaffected. Parameter names only matter to named-argument call sites, and I should quickly search for any that use `s:` or `a:` against these methods. I don't expect any, but that still needs a look.

The label lookup `g.transform.GetChild(0).transform.gameObject.GetComponent<UILabel>()` goes from a Transform back to its GameObject and then asks for a component. Calling GetComponent<UILabel>() directly on the child Transform returns the same component, because Component.GetComponent searches the same GameObject. I'll shorten it in both branches. I'm deliberately not merging the two branches or caching the UIButton lookup, even though the repeated `GetComponent<UIButton>()` invites it. Keeping this a pure rename plus one equivalent simplification makes it easy to verify that behaviour is identical. The same goes for hideall's eight near-identical if/else blocks: they could be a loop, but that would be a logic change I don't want mixed in here.

The doc comments mention the old letters, so they must be updated together with the renames. StatusChangeButtonGO's summary will say `status` is ignored when enableIfItsDisabled is set. selectCar's summary will say `carId` is an index into cars, with 90 mapping to index 7. The inline comment in hideall describes exact string matching without naming the parameter, so it can stay as is.

Edge cases stay exactly as before. A carId of 90 shows entry 7. A carId with no matching index hides every car. In the 90 branch, non-seven entries are deactivated only if `g.active` is true. A hideall name matching none of the eight hides all of them. The label must still be the first child, and GetChild(0) on a childless button throws just as before.

No new tests are strictly required for a rename, but any check should pin the unchanged behaviour. selectCar(90) activates only cars[7] and writes 90 to PlayerPrefs "selected_car". selectCar with an in-range index activates only that entry, and an out-of-range value hides all. StatusChangeButtonGO with status false yields a disabled button with a gray label and effect colour. With enableIfItsDisabled set on an already-enabled button, the label colours are left untouched.